The web service builds its XML replies by pasting database values straight into strings. When a department or doctor name contains a character such as &, < or >, the reply is no longer well-formed XML and the calling system cannot parse it. This affects the department schedule list, the doctor schedule list and the appointment record list. Separately, when an operation fails, the reply sends <Success>0</Success> with an empty ErrMsg, so callers get no reason for the failure. Replies should always parse, and failure replies should explain what went wrong.

Right now each reply is a StringBuilder named strServece. Values like item["DEPT_NAME"], item["DOC_NAME"], dr["DOC_NAME"] and dr["DEPT_NAME"] are appended between hand-written tags with only ToString(). Department and doctor names are free text maintained by staff, so an ampersand (as in "Ear, Nose & Throat") or an angle bracket goes into the output as a bare markup character. The XML then breaks, and the client fails on the whole payload, not just that one record. In the failure branch near the end, the code writes <Success>0</Success> followed by a literal empty <ErrMsg></ErrMsg>, even though a message string, strMsg, is already at hand there.

The fix is to run each name through System.Security.SecurityElement.Escape before appending it. I considered rebuilding these replies with XmlWriter or XElement. That would mean rewriting every method, and these strings go to external callers whose exact shape I do not want to risk changing. Escape turns &, <, >, " and ' into entities and returns the rest unchanged. Because of that, the output only differs where a name contains one of those five characters. The same call is being applied in sibling services, to exception messages and to patient name and card number, so using it here keeps things consistent. For the error branch, I will write strMsg into ErrMsg instead of leaving it empty.

I am limiting the escaping to the name fields. The ID and code columns (DEPT_ID, DOC_ID, PARENT_DEPT_ID), WORK_DATE and the status values are probably system-generated and plain. The record list also writes REGISTER_NAME into PatName and REGISTER_TIME without escaping, and that still needs a look. strMsg goes into ErrMsg as is, so whether it can ever carry markup characters is worth checking where it is set. Since ToString() on a DataRow field returns an empty string for DBNull, Escape never receives null here. I should also check whether any consumer does its own unescaping, because it will now see &amp; on the wire and should decode it through a normal XML parser.

A test should return a department and a doctor whose names contain & and <. It should assert that each affected reply loads into an XmlDocument and that the Name, DocName and DeptName elements read back as the original text. A second test should force the failure path and check that ErrMsg carries the message instead of being empty. Names without special characters should produce output identical to before.